The fields on ApparatusDefinition are misnamed. The field holding the type passed into the constructor is called Variant. The field holding the item's per-entry label attribute is called Category, and callers show it as a display label. Rename them so their meaning is clear and readers stop confusing the two.

Right now ApparatusDefinition stores the constructor's type argument in Variant, which defaults to StringTable.GetString0(). It stores the attribute read via StringTable.GetString148() in Category. Consumers use that Category as text. The progress report formats it into its score line, and the panel that builds ImageTextButtons passes it as the button label beside _experiment.Name. The panel also groups items into Sections by a separate _category, so "Category" on the definition reads like the grouping key when it is really a label. I want the type argument under Category and the label under DisplayName.

Swapping names in one step is risky. Any reader of the old Category that I miss would still compile, but it would silently get the type instead of the label. So I have to update every old Category use to DisplayName: the string.Format in the progress code and the ImageTextButton construction. Then I need to search the project for any remaining Variant readers, which probably need to become Category. A test should check that a definition built from sample XML exposes the type in Category and the attribute value in DisplayName, and that button labels are unchanged.